The domain-check node no longer builds. The action enumeration in the dispatcher now uses plain member names such as Abort, Skip, FixXml and FixTobis, and the other nodes already use them. This node still refers to the old act-prefixed names everywhere it offers or handles an action. Please bring it in line so the project compiles. Each domain conflict (missing key, non-unique key, bad GUID, non-unique GUID, bad ID block) must offer the same choices with the same descriptions and react to each choice exactly as it does today.

This node handles five conflict events: evNoKey, evKeyNonUnique, evErrGuid, evGuidNonUnique and evErrIdBlock. Each one follows the same pattern. It logs the problem, fills a hashtable mapping ActionDispatcher.Action values to human-readable descriptions ("Abort", "Skip", "Fix in XML", "Fix in TOBIS"), sets Me.Actions.Context to a new ContextForEvent, and then does a Select Case on the action the dispatcher returns. Every reference goes through names like ActionDispatcher.Action.actAbort and actFixTobis.

The dispatcher's enum now has unprefixed members: FixTobis, FixDB and Ask are there, and Proceed sits next to them. MatchingNode and UpdateNode already use Action.Abort and Action.Skip. So the act-prefixed names here no longer resolve, and that is why the build fails. The fix is purely a naming fix for this file. Each act-prefixed reference becomes the matching plain name: actAbort to Abort, actSkip to Skip, actFixXml to FixXml, actFixTobis to FixTobis. This applies both in the hashtable setup and in the Case labels.

I could instead add the old act-prefixed names back into the enum as aliases with the same values. I don't want to. It would leave two spellings for one action, and Select Case blocks that mix them would be confusing to read. The other nodes have already moved to the single naming, so this node should follow.

Behaviour must stay identical, and there are a few places where that matters:
- The hashtable keys are enum values, and the dispatcher looks them up with the same enum type. Renaming members on both sides keeps them matching, even if Proceed shifted underlying numbers.
- Configuration is parsed in the dispatcher from lowercase literal strings such as "fixdb" and "proceed", not from the member names. Renaming members therefore shouldn't change what a config file means. That string-to-enum mapping for abort, skip, fixxml and fixtobis still needs a quick look to be sure.
- The mapping of action to branch must stay the same. Abort throws LanmelixException with the message. Skip does nothing, except for evGuidNonUnique, where it marks the object Erroneous with ErrorMasks.NonUniqGuid. FixXml calls FixGUID, ClearGUID or FixIdBlockAccTobis as appropriate, and throws the invalid-action exception for the two key events. FixTobis runs the TOBIS fixes for GUID and ID block, and throws for the events that don't support it.

Other call sites need checking too. This node still reads the chosen action through the default indexer, Me.Actions(EventIds...ToString). UpdateNode now calls Actions.GetAction instead, so I need to confirm the default Item property still exists on the dispatcher. If it doesn't, these five Select Case headers need the same switch. I should also search the rest of the project for any remaining act-prefixed references, or for Ignore and ReparentInDB, since those appear to be gone as well. The HobjectInfo and Status/ErrorMasks types this file uses (ho.Status, ErrorMasks.NonUniqGuid) come from the new declarations and should keep working unchanged.

For testing, the first bar is that the solution compiles. Beyond that, a test should drive each of the five events with each configured action and pin down the resulting flow:
- Abort throws LanmelixException carrying the message.
- Skip on a non-unique GUID sets the status to Erroneous with error number NonUniqGuid.
- FixXml on a bad GUID ends up in the GUID fix, and on a non-unique GUID clears it.
- FixTobis on a missing or non-unique key raises the invalid-action exception.
- The context passed to the dispatcher lists exactly the expected action keys with their descriptions for each event.